The report script nodes refer to their common base class as zGxZ and to the chart component type as z3lZ. Neither name says what the class is. That makes code that reads or sets chart labels and borders hard to follow. These types should get descriptive names across the scripting code, with no change in behaviour.

Today zCvZ extends zGxZ. In interpret() it checks whether the current component xgbQ.xzcbQ is a z3lZ and casts it to look up a label by the name in xw7cQ. The same check-and-cast on z3lZ repeats in SetCompAttrNode, SetUserCompAttrNode, SetChartLabelNode, zLvZ, zEvZ, zBvZ and zvwZ. There it is used for label lookup, border getters and setters, and chart data access. The doc comment here even says the component "must be a z3lZ chart", which tells a reader nothing. I am renaming the base class to ReportScriptNode and the chart type to OZChartComponent. That second name fits the existing OZBand and OZBorderThick names.

A partial rename will not compile. Every file that references either type has to change in the same pass, including files I have not gone through yet, and comments like the one here need updating too. Since this is a pure rename, the existing script tests should keep passing. A test that reads a chart label attribute through this node would confirm the type check still matches chart components.